On a customer statement, any page after the first compares its first row against the opening balance for the whole range, not the balance just before that row. Movements on later pages, such as a balance write-down, can then be misclassified or miscounted. Each page's totals should reflect only its own rows' real movements.

Today CustomerStatementQueryHandler seeds runningBalance with openingBalance and then walks the page's transactions. The sign of each row comes from the balance movement against runningBalance. That is right on page one. On page three with pageSize 1, though, the first row is compared with the balance before the whole range, not with the row before it. A -1000 adjustment on that page can therefore look like some other movement, and totalAdjustments comes out wrong.

My plan is to compute the page offset as (Page - 1) * PageSize. When it is positive, I seed runningBalance from the BalanceAfter of the row at offset - 1 in the same ordered query. I considered loading and replaying all earlier rows, but reading one row is cheaper. The ordering must match the ordering used for the page itself. The test adds a -1000 "goodwill" adjustment after the existing sale and payment rows. It then requests page 3 with pageSize 1 and asserts totalAdjustments is -1000.